The equipment adapter lookup registers its associated-equipment and server-info entries under bare hex property numbers. Nothing ties them to the named property IDs in EnumProperties.Property_id, so it is hard to tell which property each one is, and they could quietly drift from the enum. The lookup should refer to those properties by name, with identical behaviour.

The constructor fills m_hashTable with E_COMMON entries in a loop. It then adds 0x1bc for E_POOL, 0x1be and 0x1bd for E_ASSOCIATED_EQUIPMENT, and 0x1bf for E_SERVER_INFO. FindAdapter resolves an int property ID against that table. The same cleanup is happening in neighbouring equipment code, which now uses PROPERTYID_ACUTALEQUIPMENTID, PROPERTYID_EQUIPMENTCLASSID and MAX_BP_CONFIG_PROPERTYID instead of literals. I'll switch these three entries to PROPERTYID_ASSOCIATEDEQUIPMENT_NDATAREAD, PROPERTYID_ASSOCIATEDEQUIPMENT and PROPERTYID_SERVERINFO, and leave the pool entry and the loop alone for now.

Each key needs an explicit (int) cast. The table is keyed on boxed values, and a boxed enum does not equal a boxed int, so an uncast key would never match an int passed to FindAdapter. I still need to check that each enum member has exactly the old value: 0x1be for the NDATAREAD member, 0x1bd for the plain one, and 0x1bf for server info. I also need to check that none of them falls inside the loop's range, because Add throws on a duplicate key. A test should confirm that FindAdapter returns the same adapter for 0x1bd, 0x1be, 0x1bf and 0x1bc as before, and that construction does not throw.